Several graph-level helpers give wrong results or fail. First, copying a graph whose continuous-attribute count differs leaves the sum, difference and product reference arrays unallocated or at the old size. Second, an undirected layer has no in/out degree or 2-path arrays, so directed-layer statistics that read them fail. Third, reading missing ties from a file checks the wrong matrix for duplicates. Each should work.

The graph copy method only reallocates attribute arrays when a count changes. For continuous attributes it makes a new contAttr but leaves sum_ref, diff_ref and prod_ref alone. Its comment even admits they must already exist when num_cont > 0. After a copy with a different num_cont they are null or sized wrong. I'll allocate all three in that same branch as [num_cont, num_vertices, num_vertices]. I'll keep the reallocate-only-on-change pattern rather than always reallocating, which would cost more. The bipartite copy needs the same treatment for its A, B and AB reference arrays.

In the constructor only the directed branch sets up indegree, outdegree, U2p and D2p. For an undirected layer I'll alias them: indegree and outdegree to degree, U2p and D2p to twopath. An undirected tie then reads as a mutual pair. Aliasing shares storage, so any code that writes these arrays for an undirected graph needs a look. In the missing-ties reader, a '1' is inserted only if getS0Edge(i, j) is false, but bits go only into missingMatrix. The check should use getMissingEdge. The random-graph tests should pin down that each statistic's change matches numof after a toggle minus before, for directed and undirected layers.